When a recorder's equipment id is the same number as a camera id that belongs to a different recorder, a lookup by that id resolves to the camera's parent recorder and not to the recorder itself. Equipment and camera ids are numbered separately, so such overlaps are normal. An equipment id should always find its own recorder.

Today the equipment lookup in the manager runs every id through GetParentEquipmentId before it reads the _equipments dictionary. ToAsDateTime does the same with GetEquipmentKey. An id that is both a recorder's id and another recorder's camera id therefore lands on the camera's parent. In the test case, 9132 is recorder 9132 and also camera 9132 under 9131, so it resolves to 9131, and 9131 is the wrong recorder. The cause is that the two id tables are numbered apart, and the parent mapping assumes they never collide.

The fix I want is to try the id as an equipment id first and fall back to the parent mapping only on a miss. That keeps camera-id lookups working and needs no change to the mapping itself. Reworking the numbering would touch far more code. Both the dictionary lookup and the key lookup in ToAsDateTime need this ordering, and other callers of GetParentEquipmentId probably deserve a look too. The test should register two recorders where one recorder's camera id equals the other recorder's id. It should then create a video ActiveX for recorder 9132 with camera 9133 and check that EquipmentId is 9132 and ChannelNo is 2.